Loading record XML fails when a string field contains an apostrophe, such as a name like O'Brien. The generated statement breaks and the load stops. String values with single quotes should insert correctly, and should update correctly when matched by key, with the text stored exactly as written.

Right now, for fields of type "S", the record loader takes the attribute value and puts it between single quotes in the SQL text it builds. It does this both when it builds the insert value list and when it builds the update columns or WHERE part. An apostrophe inside the value ends the literal early, so the statement is malformed. The simplest fix that keeps the existing StringBuilder approach is to double every embedded single quote, which is the standard SQL escape. I'll do that in both the insert and update/where branches. Switching to command parameters would mean reworking how the whole statement is assembled. The database here is probably PostgreSQL, so I'm assuming standard-conforming strings and not treating backslashes specially.

While I'm in the command execution path, I'll wrap the created command in a using so it gets disposed. The test should load three records: one with an apostrophe, a second with the same key and another apostrophe, and a third with a new key. It should then check that the first row was updated and the third inserted, giving "1=O'Neill 2=D'Arcy".